The Ascetic cast visuals refer to things by names that no longer agree with the rest of the VFX code. The spirit-counter release check uses old names for the gather and converge reasons. The layer-creation calls pass their two options under labels that differ from file to file ("alphaOnly", "overdrawnView", "perspective", "renderFacing", "isStatic"). Bring these callers in line with the current names so the presentation code builds and reads the same everywhere. Ground rings must still lie flat, orbs, sparks and motes must still face the camera, and sorting and release timing must not change.

The Ascetic cast visual tracks each caster's state in `_states`. When a spirits counter change comes in for a target whose state is in the Casting stage, it marks `ReleaseSeen`. Two facts decide whether the change is the orb's release. The reason must be one of the two spirit-moving reasons. The converge-style reason must pair with a non-Gather cast and the gather-style reason with a Gather cast, which is what the inequality between the two booleans encodes. Today the check names these reasons `Channeled` and `Reclaimed`. The reason enum now probably calls them `Converged` and `Gathered`, so the check has to use those names. The comment above it still talks about "reclaimed" and "channeled".

The same renaming affects the layer factory. Every ring, rim, orb, glow, pop, streak, spark and mote here is built through `WarlockVfxLayer.Create`, which takes two boolean options after the blend mode. This file labels them `alphaOnly` and `overdrawnView`. The Templar reaction visual uses `perspective` and `renderFacing`, and the guard ring uses `isStatic`. Those can't all match one signature. The names the factory is meant to expose are probably `flat` and `bottomAnchored`, and the new Flash after-image passes them positionally in that order. Its ground ring is `true, false` and its star and lines are `false, false`.

I will rename the arguments at the call sites and keep the values exactly as they are. I could instead add overloads or aliases to the factory so the old labels keep working. That would keep several vocabularies for one option, which is the confusion I want to end. Renaming the call sites is mechanical and does not change behaviour. The ground pieces (the gather rune circle, the nirvana crack sigil, the shatter hex circle and the converge gold ring, plus their rims) keep `true` for the first option. The orb, glow, pop, light streaks, shatter sparks and motes keep `false`. Every call keeps `false` for the second option. Where the first boolean is already passed positionally, as on the orb and streak calls, I leave it positional and relabel only the named one.

Sorting orders stay as they are. Gather, shatter and converge rings sit at -5 with rims at -6. The nirvana ring and rim both sit at -6, which the comment notes. The orb, pop, streaks, sparks and motes are at 5 and the glow at 4. The orb rim still comes from `VfxOnUnitRim.Create` on the orb's renderer and only turns on through SyncRim.

On the release check, the mapping between reason and kind must survive the rename. If I swapped `Converged` and `Gathered` in the inequality, a gather cast would wait for a converge event and never release. Shatter never changes the counter, so its state is never marked by this path.

Other callers need the same treatment: the Templar reactions, the guard ring (where an old `startHidden` argument is dropped) and probably more. A test should drive a Gather cast into Casting and send a spirits change with `Gathered`, then check that `ReleaseSeen` is set. It should check the same for a converge cast with `Converged`. The crossed pairs and changes to other counters should leave it unset. A second check could create each kind's view and assert that ring and rim layers are flat and orb and particle layers are not, with the same sorting orders as before.